In the equipment settings widget, typing a non-numeric value such as text, a blank or a stray symbol into a setting crashes the app instead of rejecting it. Such input should be treated as invalid, like an out-of-range number: the row bounces and nothing is saved.

Right now the handler takes `_model.UserValue` straight into `double.Parse` and passes the result to `_model.IsValidValue`. Any string that isn't a number throws `FormatException` before validation runs, so the bounce on `G` and the no-save path never happen. `Parse` also uses the current culture, so a setting typed with a dot can be read differently depending on the device locale. I'll switch to `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and fold a failed parse into the same condition as `!IsValidValue(value)`. Both failures then go through one branch with the existing bounce. Wrapping `Parse` in a try/catch would also stop the crash, but it would duplicate the bounce logic and still leave parsing tied to the culture.

Switching to the invariant culture is a deliberate change. Users whose locale uses a comma as the decimal separator will have "1,5" rejected unless the input control sends dots. That still needs a look. Tests should check that non-numeric text bounces without saving, that a valid number is saved as before, and that a valid but out-of-range number still bounces. They should also cover exponent input like "1e3", which `NumberStyles.Float` accepts.